The OAC component (COACComponent) cannot take part in the command pipeline. Its constructor leaves the native command buffer unset, even though the finalizer path already frees it. There is no way to put a command into it, read one back, or reset it. The component should hold its own command buffer and pass commands through, like its sibling components.

Today the COACComponent constructor is empty. The class already imports the CRT free from msvcr100.dll and frees the native command buffer on the finalizer path, so m_pCmd is expected to exist, but nothing ever allocates it. I'll allocate m_pCmd in the constructor with calloc from the same msvcr100.dll. That keeps allocation and release in the same C runtime. It also means the buffer starts zeroed, so the CommandHeader Size begins at 0 and the slot reads as empty until something is put into it. Sibling components use Module1.AllocMemory instead. Mixing that allocator with the existing CrtFree would risk a heap mismatch, which is why I pair calloc with free here. The buffer is c_nMaxCommandSize bytes.

For the interface, I'll give OAC the same pass-through shape as the dual-Y component. Put and Get go through Module1.PutToSlot and Module1.GetFromSlot on m_pCmd, and Clear sets the header Size to 0. A test should check three things: Get on a fresh component returns false, a Put followed by Get round-trips the command, and after Clear, Get reports empty. Whether the allocator and the free path really end up in the same CRT still needs a check in the disposal code.